The choose-level screen builds its level tiles once, sized to whichever chapter is opened first. If a later chapter has more levels, indexing goes out of range. If it has fewer, leftover tiles from the earlier chapter remain visible. Each chapter should show exactly its own number of level tiles.

Right now ChooseLevelView fills levelItemsList only when it is empty, using the first chapter's levelIDs.Length. Every later opening rebinds those same items by looping over the current chapter's levelIDs. When a chapter has more levels than the list holds, that loop indexes past the end of the list. When it has fewer, the extra items keep their old binding and stay on screen. Rebuilding the whole list on each opening would also work, but destroying and re-instantiating tiles is wasteful, and reusing them is already how the rest of the code works.

Instead, I grow the list only when it is shorter than the current chapter, instantiating from the current count up to the needed length. Then, on every opening, I set each tile active only if its index is within this chapter's length. Hidden tiles are never rebound, which is fine because the rebinding loop only covers the chapter's levels.

A test should open a larger chapter, then a smaller one. It should check that the extra tile disappears, that the remaining tiles show the smaller chapter's levels, and that no saved picture from the other chapter shows through.